The managed editor prompts (string, double, integer, 3D point) use Bcad-prefixed type names, but the 3D point type is still named differently. Point prompts need to hand back a consistently named point. Callers also want that point's coordinates as text in the same format the geometry library writes.

Right now the 3D point class is WelviniaPoint3d. It is a mutable holder with public x, y and z fields, a zero constructor, and a shared, writable kOrigin. The new prompt layer names everything Bcad*, and GetPoint3d builds its result from the three doubles the native interface fills in. That result needs a point type in the same family, so I'm renaming the class, its constructors and kOrigin's type to BcadPoint3d instead of adding a second type alongside it. Every existing reference to WelviniaPoint3d elsewhere still needs a look and an update.

For text output, I could format the doubles myself. Instead, getStr builds an AcadLibCs3d.Point3d and returns its getStr, so the format always matches the library's, for example 1.000000,2.000000,3.000000. A test should check that string for a known point, and that a point from GetPoint3d carries the coordinates the editor returned.